Two things misbehave. After a threshold estimation test is accepted, its response algorithm is never reported as stopped, so anything watching its state thinks it is still running. Also, two data points with the same coordinates and status are treated as different in hash-based collections. Both need fixing.

The stop path in the threshold estimation response algorithm stops the sampler when sampling is on, and then it returns. It never calls the virtual DoStop hook and never sets State to ResponseState.STOPPED. Subclasses therefore never get their cleanup, and State keeps whatever value it had while running. I'll finish that method by calling DoStop and then setting State to STOPPED. I'll do it there, not in each caller such as Accept, so every path that stops the algorithm behaves the same. In the existing stimulus-response estimation test I'll call test.Accept() at the end and assert that test.Response.State is STOPPED. That pins down the path a user actually takes.

For Point in LabBench.Core.Data, two instances built as (1, 2, ACTIVE) should count as one in a HashSet. They probably don't today because equality and GetHashCode disagree, or because equality falls back to reference comparison. I still need to check which. The fix is to make the hash code come from the same fields that equality compares. A small test that adds two equal points to a HashSet and asserts there is a single element covers it.